CarteGroup exposes its members through a property misspelled as FriedList, and the typo spreads to callers, loops and tests. That makes the contacts code confusing to read and search. The collection should be named FriendList everywhere it is used, with no change in behaviour.

CarteGroup keeps each group's contacts in an ObservableCollection<AccountInfoModel>. The backing field is friedList and the public property is FriedList, whose setter goes through SetProperty. The misspelling has leaked into the contacts-manager code: its loops are called friedGroup and fried, and it reads and assigns FriedList when searching for a user, flashing a contact, replacing a group's list and checking whether a group is empty before deletion. A test also adds to FriedList. Nothing is wrong at runtime. The name is simply wrong and misleads anyone searching for "friend".

I rename both the field and the property outright rather than keep a forwarding alias, so the typo does not linger. That means every caller has to change at the same time: the lookup loops, the group-list assignment, the delete-group check and the ShowName test. I'll also tidy the local names that copied the typo. Any XAML bindings to FriedList won't fail at compile time, so those still need a search. The existing test, which expects "我的好友 (2)" after adding two members, should keep passing against FriendList, and that pins down that the rename changes no behaviour.